The SM01 and SM02 actions in this controller use local variable names that mislead or say nothing. A list of service requests is called `modal` while the parameter is `Modal`. The id of a new request is called `cppid`. A success flag is called `fl`. Some of the names carry underscores and others do not. A reader has to work out what each value is before trusting the logic, and that makes review of these actions slower than it should be. I want the locals renamed so they describe what they hold, with no change to behaviour.

The SM01 and SM02 sections follow one pattern. The index and print actions normalise the search model by creating an empty `SM01Header` or `SM02Header` when it is missing. They then call `IvantiFnc.GetServiceReq` with the request-type string and pass the result to `PartialView`. The create actions call `IvantiFnc.CreateServicerReq`, decide whether the call succeeded and return a JSON `Response`. The details actions check that `ID` is present and load either `GetDetailsServiceFiles` or `GetDetailsService`. None of that logic is a problem. The trouble is the names the results go into.

In `SM01ReqIndex` and `PrintSM01ReqIndex` the list goes into `modal`. It sits one letter of case away from the `Modal` parameter, so a quick read can confuse the search input with the query output. The SM02 versions of the same actions call it `_servicereqs`, and one of them drops the space after the `=`. The two detail actions use `_modal`, although the value is a details object and not a modal. In the create actions, `cppid` holds the record id returned by `CreateServicerReq`. It is unclear what "cpp" is meant to stand for, and the comments already call the value the returned id. `fl` holds whether the request counts as successful.

I plan to use one vocabulary across both sections. `serviceReqs` is for the list from `GetServiceReq`, `recId` for the id from `CreateServicerReq`, `success` for the boolean, and `details` for the detail loads. A broader cleanup is tempting, for example renaming the `Modal` parameters themselves or folding the redundant nested braces in the create actions. I am leaving those alone. Model binding in MVC matches action parameters by name, so renaming a parameter could change what gets bound. That would be a behaviour change mixed into what should be a rename only. Local variables never reach the binder or the views, so renaming them is contained.

I must keep the meaning of each flag exactly as it is. In `CreateSM01`, `success` is still the return value of `AttachServicerReq(recId, Modal.FileID)`. Creation still comes before attaching, because the id links the files to the new request. In `CreateSM02`, `success` is still `!string.IsNullOrEmpty(recId)`, since that form has no attachment step. The comments around these checks talk about the returned id and success in general terms, so they still read correctly after the rename. `PartialView` gets the same object under a new name, so the views receive the same model type and need no edits. I will check that none of the new names shadows a field or property of the controller. They appear to be new local names, but a quick search of the class is worth doing.

No other files should need changes because nothing outside the method bodies refers to these locals. The request-type string, the messages built with `EA.GetMessage`, and the `ArgumentNullException` text all stay as they are.

For tests, the useful thing to pin is that behaviour holds steady. `CreateSM01` should return the success response only when attaching succeeds and the failure message otherwise. `CreateSM02` should return success exactly when the returned id is non-empty. The index and print actions should hand the result of `GetServiceReq` to the view unchanged, and the details actions should still throw when `ID` is null or empty. If those tests exist and pass both before and after the rename, that confirms the rename did nothing else.